There is no automated check that the "export database structure" feature actually produces a usable text file. I want a test that drives the save dialog, writes to a temp file, and confirms that known tables and columns appear in the expected layout, so regressions get caught.

The test class already has a Modal helper that runs an action, finds the dialog it opens and fills it in through a callback. Other tests use it and check output in a similar way. SchemaExport.Run(null) opens a save dialog. The dialog is Mono's own WinForms dialog, not a native one, so I can probably find its file-name ComboBox and the button labelled "Save" among the form's controls. The fill callback returns false until both controls exist, which handles the dialog not being built yet.

I point the export at a unique temp path (GUID-based) so parallel runs don't collide. I pick the box as the one whose text already ends in ".txt", which assumes the default name has that extension. I delete the file before asserting so a failure doesn't leave junk behind. The checks pin down the format: a "=== tbl_invoice_list" table header and an indented "in_list_inv_id  int" column line.